Background music and sound effects share one AudioSource on the main camera, so stopping or replacing any effect also cuts the BGM, and music playback interrupts effects. Music needs its own source that effect calls never touch, while the effect fields can keep sharing one component among themselves.

Right now Initialize() fills m_cAudioSource through the same GetGameObjectComponent<AudioSource>() lookup on the main camera as m_cAudioSourceEffict, m_cAudioSourceEffictSpare, m_cAudioSourceEffictWall and the rest, down to m_cAudioSourceGrassDied. All of them reference one component, so the music source is the effect source. I want to keep the effect fields shared and only split music out. I'll do that by giving it a fresh component with AddComponent<AudioSource>() on the camera object.

Order matters. The helper probably returns the first existing AudioSource and creates one only when none exists. If I add the music component before the effect lookups, they would likely find and reuse it, and nothing would change. So I assign m_cAudioSource after the last effect lookup and leave a comment saying why. I'll also update the summary comment so it says the music source is separate. One caveat is that calling Initialize() more than once would add another AudioSource each time. That still needs a look at the call sites. A test should check that m_cAudioSource is a different component from m_cAudioSourceEffict, that the effect fields all still share one component, and that stopping an effect leaves the music playing.